When a remote delete is applied locally and deleting the file throws (for example because the file is locked, access is denied, or an I/O error occurs), watching for that path never resumes. Later local changes to it are silently missed. Watching must always resume, whether or not the delete succeeds.

Right now the handler calls PauseWatching on the notification's FilePath so our own delete is not reported back as a local Delete event. If fileInfo.Exists is true, it calls fileInfo.Delete(), refreshes, and logs a debug message when the file is gone. Only after that does it call ResumeWatching. Delete can throw, for example on a locked file or a permission problem. When it does, control leaves before ResumeWatching runs and the path stays paused for good. That is probably worse than the failed delete itself, because the file keeps existing locally with no one watching it.

I am wrapping the existence check, delete, refresh and log in a try block and moving ResumeWatching into a finally. I am not catching and swallowing the exception here. It should still reach whatever caller handles notification failures, which still needs a look. The only goal is to balance pause and resume. A test should make Delete throw and assert that ResumeWatching still runs for that path. It should also check that the normal path, including the case where the file does not exist, resumes exactly once.